When I open the car selection window after choosing a car, it does not open on my chosen car. I want it to centre on the car I currently have selected, so that reopening it and confirming straight away keeps my choice instead of switching to another car.

SelectCarWindows runs Init only once, on its first Show, guarded by isInit. After that it calls UpdateAllState and base.Show. Nothing ties the pageView's centred item to Singleton<MainScence>.Instance.selectedCar, so the window probably opens on whatever default the page view has. Confirming then picks that car, not the one the player already chose. The simplest fix is to set pageView.centerItemId from selectedCar right after Init, where the page view has just been built. Whether a later Show should also recentre still needs a look; I'm leaving that path alone for now.

For the test, I'll extend the existing MainScreenTests flow. At the point where selectedCar is 3, I click selectCar and wait. The window should show "小皮卡" in SelectCarWindows/carName. Clicking confirm should leave selectedCar at 3. After that, the existing drag to car01 and the "敞篷车" check still run as before.